The game tests no longer match where the Christmas tree stands in the test scene. It now sits at the scene's root under its own name, because that is where the visitor's sign-in marker looks for it. Several farm features also have no end-to-end tests: the shipping wharf (locked by level, bought for coins, built over time, confirmed for exp, then its ship arrives), a visitor collecting sign points at a friend's Christmas tree within the daily limits, rotating a lifted building from the ring menu, and storing a decoration with its ring tool. Each of these should be covered and kept working.

The existing Christmas tree test taps the tree through `Scene("StaticBuildings/building_300")`. The host scene builder is about to stop putting building 300 among the static buildings. It will create it at the play scene's root as "ChristmasTree", because that is where the visitor's follow marker finds it. So both taps in that test must look the tree up as `GameObject.Find("PlayScene").transform.Find("ChristmasTree")`. The new visiting test uses the same lookup, so the two stay consistent.

Several tests need a player at a given level, and I want them to get there the way play does, not by writing `Level` directly. A small `LevelUpTo` loop can feed `GameDataManager.AddExp` the remaining exp for the current level, using `ValuesManager.GetLevelExp`, until the level is reached. That should raise whatever the game raises on a level-up, such as the wharf's build tip. I call it inside the farm's preparation callback, together with the coin income, so the farm is saved with that state before the test begins.

The wharf test should pin down the whole lifecycle. At level 16 a tap shows "Shipping System will unlock on level 17" and no unlock scene opens. At 17 `UiTip` is active, and a tap opens `UnlockNewModScene` with a cost of "1000". Unlocking takes exactly 1000 coins and puts WharfData 201 into `UnderConstruction`, with `CTime` equal to the login time plus the config's build time, and the under-construction model shows. Once the state reaches `CompleteConstructionConfirm`, the confirming tap gives 50 exp and starts the ship's `Coming_1` animation. The important edge case is a second tap: it must not give the exp again. Finally the ship should settle in `Idle_1`.

The friend-visiting test seeds the server with a friend and a sign event. The server's `SignEventData` is a different type from the client's type of the same name, so I need `extern alias ServerSide` to name it. I copy my farm as the friend's map, navigate to `VisitorScene`, and wait until visitor mode is on. The badge should start at "0/2" with the first tag and marker visible. The marker has to track the tree when the camera is dragged. Its offset is the tree's screen movement times 1.05, probably the canvas scale. The daily limit comes next: two sign-ins already made today at other farms give "You signed in 2 times, come back tomorrow." and no points. After those are cleared, the first sign-in here gives `FirstPoint` 5 plus 1 exp, moves the badge to "1/2" and hides the first tag. A repeat tap here gives "Try visiting other friends!" and nothing more. A sign dated the previous day lets the usual 2 points through.

For rotation, I lift a field by holding on it, drag it to a free tile, and press the ring's `RotationButton` twice. That should turn it 180 degrees, both in `RotationY` and in the transform. A tap beside it fixes it in place, and the saved building's `Ro` must keep the turned value, so the rotation survives saving.

For decorations, I buy a fence from the store's decorations tab and tap it. The first active ring icon should be the tool with Id 2. Pressing that tool, dragging it over the fence and releasing should destroy the fence and remove building 38 from the game data. Its tile in `Mapdata` should go back to -1, and the decoration storage should hold one fence. These tests also rely on helpers elsewhere, such as `Drag`, `FreeTile`, `DropFromShop` and `Shown`, and on the host building the HUD canvas and badge. Those still need checking against what the tests expect.